OnlineInstallerInfo exposes a public Product property that holds the product name parsed from the online installer's file name. Once the installer info is created, that name is not needed anymore, so the property only widens the public surface for no reason. The type should stop exposing it and keep just the data that is still used.

Right now the private constructor takes the product name, the base URL, the metadata-URL delegate and the installed version, and stores the name in a public Product property. The factory matches the exe file name and throws UnknownFileNameFormatException when there is no match or product.Product is null. Otherwise it passes product.Product both to the constructor and to TryGetInstalledVersion. That lookup happens at creation, so the stored copy is probably unused. BaseUrl, the metadata-URL delegate and InstalledVersion already carry everything later steps need.

I could keep Product and just make it non-public, but a field nobody reads is still clutter. So I drop the parameter and the property, and the factory keeps using product.Product locally for the installed-version lookup. Because Product is public, I still need to search the project, the example program and the tests for any reader and adjust them. A test should pin down that a recognised installer name still yields the right installed version, and that an unknown name still throws UnknownFileNameFormatException.